Merging several tables into a data set can fail partway through. When it does, the target is left with column expressions switched off and still in loading mode, so it stays unusable after the exception. The failure should still surface, but the data set must be restored first.

Today Merge calls DoPreMerge to put MergeTo into loading mode and disable column expressions. It then merges each table from MergeFrom in a loop and only then calls DoPostMerge to undo that setup. The comment says it outright: if any MergeTo.Merge call throws, DoPostMerge never runs, and the data set keeps expressions disabled and stays in loading mode. The sibling merge helpers need the same fix, and there I wrap the merge in a finally.

Here the comment deliberately describes DoPostMerge as the success path. So instead of moving it into a finally, I add a catch. The catch calls switcher.EnableExpressions and then MergeTo.EndLoadData, in that order so the reload sees the expressions. It rethrows with a bare throw to keep the original stack.

One edge case: EndLoadData can itself throw, for example on constraints left broken by a partial merge, and that would hide the original error. That is worth a look.

A test should force one table merge to fail. It should then check that the same exception reaches the caller, that expressions are active again, and that loading mode has ended.